When a screen change set is decompressed, the bitmap strips decoded from it are never released. This happens both after they are copied into the destination bitmap and when a later strip turns out to be malformed. Each frame therefore leaks GDI+ bitmaps and their memory. Every decoded strip should be freed once it is used or once decoding aborts.

Right now the loop reads a length prefix for each of the drawBitMaps strips. It checks that the prefix and the slice fit inside loadFrom, decodes a bitmap from a non-closing stream over that slice, and adds it to bitMaps. Later, each strip is copied into rawDecompressedBitmap with BitmapTools.CopyAndResizeBitmap, and source.X advances by its width. Nothing disposes these bitmaps. On any of the three failure paths, meaning the two InvalidDataException bounds checks and the rethrow after logging a decode failure, the strips decoded so far are simply dropped. Since these are GDI+ objects, that keeps native handles and memory alive until finalization, which a stream of frames will outrun.

I will dispose everything already in bitMaps right before each throw. In the copy loop I will dispose bitMaps[i] just after its copy, because the bitmap is no longer needed once source.X moves on. I prefer this to wrapping the whole method in a try/finally. The strips have to stay alive until the copy, and per-strip disposal frees each one as early as possible. One gap remains: if CopyAndResizeBitmap itself throws, the strips after that point stay undisposed. That path is worth checking.

A test should feed a buffer that is truncated after a few valid strips and assert that those strips are disposed. It should also confirm that a valid change set still renders correctly.